When a device template is malformed (a field name used twice, a required role with no field, or a field placed past the end of the dump), the program should refuse to load it, show no menu buttons for it, and report the reason in the log window. No automated check covers this today, so a regression could go unnoticed.

I want a test built from the shipped nv1025.xml template that is broken in three separate ways. First, I rename the "corr" field to "delay" so a name appears twice. Second, I drop role="NUMBER_OBJECT" from the field at start 8 so the Settings section has no field for that role. Third, I move the "double" Number field from start 96 to 255 so it falls past the end of the dump. Each broken copy is written as nv1025.xml into a "bad" folder under tmp. I then start the program through the existing Run helper with "--ru" and "--templates-dir:" pointing at that folder. Inside the run I check that LeftButtons is empty and that Program.LogWindow.textBox.Text contains the expected message.

There are a few things to watch. Each Replace has to match the template text exactly. If one doesn't, the file stays valid and the case can't pass, and two cases giving identical text would collide as dictionary keys. The expected strings must be copied exactly from what the loader writes, including the unusual spelling "Дублиакат", which I should check against the loader. The overflow case only matches a fragment of the message, so any extra context in that message can't break the test. Reusing one file name in one folder keeps each run down to a single template.